When something is hit, the fart sound and blood particles play but the camera never shakes. The hit should visibly shake the screen. Callers should also be able to add currency without giving a type, and start a spawn run without spelling out every timing flag.

In the hit loop, ArcadeController calls CameraControl.main.Shake(2, 8) as a plain method. Shake is probably an IEnumerator coroutine, since the fix hands it to StartCoroutine. Calling a coroutine directly only builds the enumerator and never runs it, so no shake happens and no error is raised. I will start it on CameraControl.main rather than on this controller. That way the shake belongs to the camera object and keeps running even if the controller stops its own coroutines or despawns the hit target. The shake is not yielded, so the loop keeps its 0.1 s pacing.

The other two edits are about convenience. SetCurrency ignores type in the lines here, so it can default to an empty string. SpawnOverTime gets defaults of 0 and false for time, limitByWave, random and countEnemy, ahead of the existing endless default. spawns and amount stay required, so existing positional calls keep compiling unchanged. Callers elsewhere that would use the shorter forms still need a look. A test should check that a hit actually moves the camera, and that a call to SpawnOverTime with only spawns and amount behaves like time 0 with all flags off.